In these interop wrappers, calling Dispose does nothing because native memory is freed only when the finalizer runs. Explicit or using-block disposal should free the native object right away, so native memory does not build up waiting for garbage collection.

Right now the protected Dispose(bool disposing) in OmneoRedundantUnicastDevice calls ReleaseNative only when disposing is false. That means only the finalizer, through Dispose(false), frees the native object, and Dispose(true) is a no-op. The comments say as much. The same guard is in the OCA data-type wrappers, such as OcaBitstring, OcaVersion, OcaTaskStatus and OcaClassIdentification, and in the other Omneo types, so I am fixing all of them the same way. I considered moving the call into a disposing branch, but freeing native memory is correct on both paths, so I drop the condition and call ReleaseNative unconditionally. The comments that claim the finalizer is the only release path also need updating.

The main edge case is a double release: an explicit Dispose followed later by the finalizer. Some ReleaseNative bodies null out m_native after freeing it. I still need to check that each one guards against a null pointer, and whether the public Dispose calls GC.SuppressFinalize. A test should show that Dispose frees the native object at once and that a second Dispose, or finalization afterwards, does not fault.